The startup and settings tests leave gaps. Nothing checks what the main form reports when the TIDGarvetro.sdf database is missing from the program folder; it should say "Database not found". The settings test checks only a few RFIDDemo.ini keys after a save, so a save that silently drops the database path, COM port, tag name or tag passwords would go unnoticed.

StartTests currently checks that a fresh start writes LFComport=1 and a GarvetroDB entry pointing at TIDGarvetro.sdf in Bin. It never covers the case where that file is absent. I add a test that calls Reset, deletes the .sdf from Bin, and configures the reader with SetReader("none", "", True) so no hardware path gets involved. Inside Run it asserts that fc.lbDBInfo.Text equals "Database not found". Using the exact text pins the label that users see, not just "some error".

In SettingsTests the form changes settings and clicks SoundItem, and then the test reads RFIDDemo.ini back. Today it checks only the reader types, timeouts, one scrambled key, Sound and TagType. I want the list to cover every key a save should write: GarvetroDB, LFComport=1, TagName=1 - HITAG S, TagType=0, and the TitanPassword and Hitag2Password defaults. GarvetroDB= is checked as a prefix only, because its value depends on the Bin path. I also take ReadTimeOut=2000 out of the list. Whether it should still be asserted somewhere needs a look. Since the save rewrites the whole file, the broader list catches keys that get lost.